The R117 speed-regression result comes out wrong. The slope of level against speed mixes raw km/h values with a mean taken over log10(v / referenceSpeed), so the level at the reference speed is off. A missing surface temperature also yields a large temperature correction instead of none. In the temperature-corrected branch, the result is a plain average of the corrected levels rather than the regressed level at the reference speed. All three should follow the regression at the reference speed, so reported tyre noise levels come out right.

Right now vbar is the mean of Math.Log10(x.Item3 / referenceSpeed), but the slope a is computed from x.Item3 - vbar, which subtracts a log mean from raw speeds. That makes a meaningless, so lr = lbar - a*vbar is wrong too. The neighbouring comment even claims that the raw speeds are deliberate. I mean to compute the slope in the same log domain as vbar, both numerator and denominator, and to rewrite the comment to say so. I won't switch vbar to raw speeds, because the comment on lr already treats the speed term as zero at the reference speed, which only holds in log form.

In the temperature loop, `referenceTemperature - x.Item5 ?? referenceTemperature` binds as (referenceTemperature - x.Item5) ?? referenceTemperature. So a null Item5 gives a delta equal to referenceTemperature itself, and the correction uses TemperatureCorrectionCoefficient at that value. Bracketing the null-coalesce makes a missing temperature give a delta of zero, so no correction applies. Recorded temperatures still give the same delta as before.

In that same branch the result is the mean of the corrected Item4 values, which throws away the speed dependence that the other path keeps. I want the corrected levels regressed the same way: a new mean, a slope over the log speeds against the unchanged vbar, then the level at vbar's zero point. CorrectionCoefficient stays 0 as before. If every run has the same speed, the denominator is zero, as it already is for a. That needs a look, but it is outside this fix.

Tests should pin down:
- lr for a known dataset;
- no correction when a surface temperature is null;
- the corrected branch returning the regression intercept rather than the mean.